Version gates across the app compare `(int)Globals.GetUIVersion()` against bare numbers such as 194, 180 or 58. These numbers say nothing about which release they mean and are easy to get wrong. The checks should compare against named version values instead, with behavior kept exactly as it is.

In this form, `InitForm` runs its stat-plata branch only when the UI version cast to int is at least 194 and a current stat plata exists. The extra `ddlMotiv` reason "Alte motive (EDC-194)" is added only when `isStatPlataDatasuspendariiRequired` holds and the version is at least 194. The cast and the literal hide which release 194 is, and the same number is repeated in other files. That repetition invites drift. I'll compare the enum value returned by `GetUIVersion` directly against `UIVersion.Ver2_45`, which the other callers also use for 194.

This only holds if `Ver2_45` has underlying value 194. Otherwise the >= comparison moves the threshold, and that needs confirming in the enum. The same holds for the other mappings: 200 to `Ver2_45_7`, 180 to `Ver2_42_3`, and so on. A test should check that versions 193 and 194 land on either side of both gates here, exactly as they do today.